The Bluetooth scanner failure handler in the migration UI is named OnBluetoothScannerOnFailed, which doubles the "On" and reads badly next to the other handlers. It should get a clean handler name that matches the existing convention. Behaviour should stay exactly the same.

The page subscribes to _bluetoothScanner.Failed with OnBluetoothScannerOnFailed when it is navigated to, and unsubscribes the same method when it is navigated away from. The name looks like an IDE-generated handler name that nobody tidied up. Its neighbours, OnBluetoothAdvertisementFound and OnConnectionFailed, follow the pattern of "On" plus the source plus the event. So the fix is just to rename the method to OnBluetoothScannerFailed. The body does not change: it still calls SendStageError("BT scanner failed") and SendPairingMetrics with PairingResult.BtSearchFailed.

The subscription and the unsubscription both have to point at the new name. If only one of them is renamed, the build fails, because the other still names a method that no longer exists. The method is private, so it is probably only referenced inside this class, but I'll search the project for the old name to be sure. There is nothing to test beyond the project still building and the scanner failure path reporting the same error and metrics as before.